When a pitched ball that was never hit reaches the outer wall, the game-over handling runs twice. The game-over state and time scale are set twice, and the miss sound fires twice, often as two different clips. A missed ball should produce exactly one miss sound and one game-over transition. A ball that was hit and then reaches the wall should still end the game once, as it does now.

In the OutStraight branch of the wall trigger, there is a conditional that handles a ball that was not hit. It spawns one of the `_WhiffPopUp` entries and, going by the existing comment, already sets game over, time scale and the miss sound. After that conditional there is an unconditional block. It sets `_GameOverTime` to `GameOverState`, enables the player, sets `Time.timeScale` to 1, picks `RandomSound` with `Random.Range(0, 3)` and plays `_MissSound[RandomSound]` when SFX is on. For a non-Hit ball both paths run. Because the second one rolls its own random index, two different miss clips can overlap. The ball is then destroyed in either case.

I could delete the trailing block outright. But a ball in the Hit state that reaches the wall would then never get the game-over state, the player enable or the miss sound. Instead I'll make the trailing block the `else` of that conditional, so each ball goes down exactly one path. The Hit ball keeps the same effects once, and the whiff path keeps whatever it already does. The `Destroy` of the collider's game object stays after both paths. A test should drive an unhit ball into the wall, wait until it is gone, and assert that exactly one played clip starts with "Miss". It should also still assert the Miss shot result and that a whiff popup appears.